The measurement collection's SQLite loading code still points at several older, scattered enum types: the entity-type enum under the common-enums namespace, a separate family-names enum for formula connections, and a per-purpose database-type value for the translation connection. Those types are being folded into one shared set across the data layer, so this file no longer lines up with the rest and carries dead using directives. I want it to load measurements, formula connections and translated groups through the unified identifiers, keeping the same rows selected as before, and to drop the imports it no longer needs.

Right now the measurement collection builds its SQLite queries from a mix of sources. Header rows are filtered by HeaderType set to Common.CommonEnums.EntityType.Measurements, formatted as a string. Formula connections are filtered by FamilyId equal to (int)FamilyNames.MeasurementParameterFamily. In LoadTranslatedLanguageFromDataBase, the connection is opened with DataBaseType.UserData. GeneralNamedGroups is queried with GroupTypeId set to the cast integer of the common-enums EntityType.Measurements, and BaseObjects with Type set to its string form. At the top of the file sit using directives for InterLayer.Common.CommonEnums, the graph properties namespace and ExceptionHanlder.

The reason for touching this is the consolidation happening in the sibling loaders. The parameter collection swaps DefParFamily for ParameterFamilies and InterLayerEntityCodeDefines for EntityType, the profile parameters swap ParameterFamily for ParameterFamilies, and the database-type values PrimaryCloneSchema, MicrosoftSQLite, InLayerParametersDataBase and StaticData give way to GeneralDataBase or LanguageTranslationDataBase. This file has to follow, or it will diverge from the others and keep depending on types that are being retired.

So I qualify the entity type as plain EntityType. It probably resolves through the static import of InterLayer.InterLayer or through InterLayer.BaseClasses, which is how the sibling files already reach it without a namespace prefix, and that lets me drop the CommonEnums import. For the translation connection I pick DataBaseType.GeneralDataBase. The parameter collection, wizard parameters and profile parameters use that value for their general loading connections. The area-groups translation loader uses LanguageTranslationDataBase instead, so I still need to confirm which of the two is correct for a translation read here. The formula-connection filter becomes (int)EntityType.Measurement. I could have kept a separate family enum, but formula connections in the parameter loader are already keyed by an EntityType member, so using the same enum family keeps things uniform. The graph properties and exception-handler imports look unused, so I remove them and rely on the build to tell me otherwise.

The main risk is that queries keep matching the stored data. HeaderType and BaseObjects.Type compare against the enum's name, so the unified EntityType must still have a member spelled Measurements. GroupTypeId and FamilyId compare against integers, so the new members must carry the same numeric values the writers stored. I also notice the formula filter uses Measurement in the singular, while the other queries use Measurements. I need to check that this singular member exists and equals whatever the save path writes into CustomFormulasConnections for measurements. If it doesn't, the formula connections will come back empty without any error. The first LoadFromSqLite connection uses the three-argument constructor, and I leave it alone.

Beyond this file, every other loader that referenced the retired enums or database-type values has to move in the same pass, along with the save paths that produce these rows. The SqlLitePhyInterface DataBaseType enum itself probably needs a look too, to confirm that GeneralDataBase exists and maps to the connection settings the old UserData value used.

A test should load a fixture database containing measurements, header data, formula connections, named groups and translated base objects. It should then assert that the header and groups are populated, that formula connections attach to the expected measurements, and that translated names and descriptions appear for the chosen language. That pins down both the string and integer matches against the data.